When the MaxFPS setting holds a non-negative whole number that isn't one of the supported frame-rate choices, the Fps property returns -1 instead of a valid option index. Such values should fall back to the default, the monitor option, as empty or unparseable text already does.

The Fps getter reads MaxFPS as text. Empty text or text starting with "monitor" gives 0. Otherwise it parses an int, and if that works and the number is non-negative, it returns Array.IndexOf(FPS_CHAVE, n.ToString()). A hand-edited or stale value like "75", which parses fine but isn't in FPS_CHAVE, makes IndexOf return -1. Callers expect an index in the table's range. The setter indexes FPS_CHAVE[value] directly, so writing that -1 back would throw.

The fix I want is to clamp the lookup with Math.Max(0, …). Every bad input then lands on index 0, the same result the other fallback branches already give. I could add a separate "not found" check, but the clamp keeps the getter a single expression. A test should pin down that "144" still gives 3 and "0" still gives 5, and that an unlisted value like "75" gives 0 rather than -1. Negative numbers and unparseable text should still give 0.